When an order has several 销售折让 (sales discount) lines, CheckZr can pair more than one of them with the same XSA sale line. The other sale lines are then left unpaired and the invoice pairing comes out wrong. Each discount should pair with a different sale line whose TaxAmount covers it.

CheckZr looks for a sale line in two steps. It first tries an XSA line whose GoodsName equals the discount's zr and whose TaxAmount is at least the absolute discount amount. If that finds nothing, it takes the first XSA line with enough TaxAmount. Neither lookup checks whether the sale line has already been paired. With two sale lines of 100 and two discounts of 5, the first-match fallback returns line A both times. A is marked Fphxz 2 twice, and B never pairs. A paired sale line already carries Fphxz 2, so the fix is to skip lines with Fphxz 2 in both lookups. That needs no separate set of used lines.

The doc comment above CheckZr should also say "unpaired XSA sale line". A test should build two XSA lines A and B of 100 and two 销售折让 XSB lines of −5. It should assert that the XSB lines which come out with Fphxz 1 carry the goods of A and of B in order, which shows each discount took its own sale line. When no unpaired line covers a discount, the code takes whatever path already handles a null match. That path probably deserves a look.